The palette scene builder wires up its own copy of the "PartForRender" object: the element's mesh collider plus a filter and renderer for each face, low face, edge and coloured mesh. The instruction mode scene needs the same part. Keeping two hand-written copies means they can drift apart, and tile pictures would then render from a part set up differently. There should be one shared definition.

Today the builder table maps "PartForRender" to a private static method in this file. That method adds an Ins_DrawableElement and a MeshCollider to the root. For each of Face, FaceLow, Edge, EdgeLow, ColoredFace and ColoredFaceLow it creates a child and adds a MeshFilter and MeshRenderer. It then sets the private fields `_{name}MeshFilter` and `_{name}MeshRenderer` through SceneBuilder.Set, lower-casing the first letter of each name. InstructionModeScene.Part probably builds exactly this. I'll point the table entry at it and delete the local method, rather than making the local method public and having the instruction scene call into this palette file. The part belongs to instruction mode, and the palette only borrows it for rendering.

Before switching, I still need to check a few things about InstructionModeScene.Part. It has to be reachable from here and fit the table's delegate type of a single GameObject root. It also has to set every field the local version sets: the collider, and all six filter and renderer pairs with the same field names. If any mesh is missing, some of the drawable's fields stay unset, probably with no error at build time. A test should build the palette scene and check that PartForRender's Ins_DrawableElement has its collider and all twelve mesh filter and renderer fields set, on children with the expected names.